Some UI tests type into input fields and move sliders by writing straight into the Unity components. That skips what a player's input would trigger, such as the field's end-of-edit handling, and it ignores whether the control is interactable. Tests should instead drive these controls through a host command, in the same way they already click buttons. The command should also cover dropdowns, and it should allow an input field to be left empty.

At the moment this test uses Get<Slider> and Get<InputField> to write value and text directly, then clicks Close. Setting InputField.text does not fire onEndEdit. It also pays no attention to interactable. So the test checks a path that a player never takes. Another test does the same thing with a Dropdown through its value. I'll add a typed command, set, to the host next to click and key. It looks up the Selectable at the path. For an InputField it writes the text and invokes onEndEdit. For a Slider it parses a float, and for a Dropdown an int, both with the invariant culture. If none of these applies, it prints that there is nothing to set.

Paths can contain spaces, so the last word is taken as the value only when more than one word follows the command. A bare path clears the field, which is how this test empties Gem. Exceptions are logged and the frame still steps, the way the event system behaves, so World.Errors still sees the FormatException when Close is clicked. The test should pin down that 4.7 and 12 give NumberTowerCanBuy 4 and starsNumber 12, and that an empty Gem keeps the panel open with the saved value still at 4. Once the other test no longer writes to components, its UnityEngine.UI using can go.